The test checking that a file of another kind or version is not a sheet builds its "other version" file by hand: temp file, read, replace, write, try/finally delete. It should express the same check in one line, like the other tests, without losing coverage.

Right now FileOfAnotherKindOrVersionIsNotASheet calls Path.GetTempFileName, writes the text of sheet_ok.xml with wersja_xsd="1.00" replaced by wersja_xsd="2.00", asserts that Import.Sheet(new Data()).Validate rejects it, and deletes the file in a finally block. That is a lot of plumbing for one assertion, and it is the only reason the file needs System.IO. The test helpers probably already offer an Import.Edited that takes a fixture name plus the text to find and its replacement and returns a path to the edited copy, so I call that instead of keeping a private copy of the same steps.

I still need to check how Edited handles cleanup, since the finally-based delete goes away here; if it leaves temp files behind, that is a helper concern, not this test's. Once the block is gone I can drop the System.IO using, after confirming nothing else in the file uses Path or File. The test must still pin down that a sheet which differs only in wersja_xsd fails validation, alongside the students_v1.sou case.